The scripted test host cannot yet play the game the way a player does. A drag sends one jump instead of a finger moving across the screen, so sliders can't be dragged and item drags need the pointer set by hand. There is no way to tilt the phone, and sliders and their values don't appear in the screen listing. When a dialog is open, a name can resolve to a button on the screen behind it. Pressing a disabled button goes through instead of being refused. Tests should be able to do all of this through the host's commands alone.

Today `drag` finds the widget and sends it a single `OnDrag` with the whole offset, without moving the pointer. Anything that follows the pointer, such as the grenade and landmine markers or an NGUI slider, never sees a real movement. That is why the Gunner tests set `InputHost.mousePosition` themselves and call `frame()` after the drag, and why the menu tests set slider values directly. I want a drag to behave like a finger. It should start with the pointer on the widget's screen position, then move in steps of 20 pixels a frame, sending each step's delta as `OnDrag` and moving `InputHost.mousePosition` with it. The number of steps is `Mathf.Max(1, CeilToInt(magnitude / 20))`, so a zero drag still sends one empty step. I put a frame between steps but not after the last one, so the caller's next frame or `release` finishes the action, as with the other commands.

Putting the finger on the widget needs the UI camera's `WorldToScreenPoint`. Each scene loader currently builds its own "UICamera" under the switcher after `createUISwitcher` returns. I'd rather `createUISwitcher` build it, and build it first, before the curtain camera, so that `GetUICamera` picks it up. The Highway and Gunner loaders then just ask the switcher for its camera and drop their own copies. Any other scene loader that adds a UI camera itself needs a look so it doesn't end up with two.

`find` returns the newest active object whose name or path matches, whatever is on top. With a dialog over a screen that has a button of the same name, such as a cancel or close button, the wrong one can win. I'll keep the "newest wins" rule but let a later match replace an earlier one only when the later one is under the top UI (`getCurrentUI(true)`) or the earlier one isn't. When there is no `UISwitcher` instance, `onTopScreen` is always false, so the old behaviour stays. I should check that `getCurrentUI(true)` really returns the dialog rather than the screen under it.

`click` checks for a disabled collider only after its `MyButton` branch, so it never catches disabled MyButtons, and `press` never checks at all. Both should go through one helper that finds the object and refuses a disabled collider with "<name> is disabled" before doing anything else. The lightning weapon's fire button, which is off while reloading, then answers `press btFire` with that message.

Tilt control needs a way to set the accelerometer, so `act` gets a `tilt x y z` command that sets `InputHost.acceleration`. In `look`, a `UISlider` is listed as "[name] value" with at most two decimals, using the invariant culture so a comma locale doesn't break assertions. I need to make sure `System.Globalization` is imported. The slider check goes after the label and text checks and before the generic button case.

The tests should cover these. In Highway with tilt control, "tilt 0 0.5 0" and half a second should move the car left with no engine errors. The settings screen should list "[sliderMusic] 0.5", and dragging the music slider by -20 and the sound slider by 30 should give volumes 30 and 80, with the listing showing 0.3. The Gunner grenade and landmine tests should use a helper that drags from the button's screen point to the ground target, with no pointer set by hand. Pressing btFire while the lightning weapon reloads should return "btFire is disabled".